Two actions on the pensioners' documents validation page still accept a plain GET. One confirms a schooling period (ConfirmarPeriodoEscolaridad). The other reassigns pensioners' documents to a user (AsignarUsuarios). Both change data, so a followed link can trigger them. They should behave like the other deleting and reassigning actions, where a GET no longer reaches the action. The existing test that guards this should cover them too.

In the PensionadoDocumentosValidacion controller, ConfirmarPeriodoEscolaridad is marked HttpGet. AsignarUsuarios has no verb attribute at all, so a GET reaches either one. Both write data: one confirms a schooling period, the other assigns every listed document to the given user in a single call. The sibling actions in the theory, such as EliminarPeriodoEscolaridad and the pension reassignment under PensionadoConsulta, already only answer a POST. I will put HttpPost and ValidateAntiForgeryToken on both of these actions so they match those siblings. The alternative would be to check the verb inside the method body, but these attributes are already the pattern the code uses. Any page script that calls these two actions with GET, or without the token, probably needs to switch to a POST that sends it. I still need to check that.

For the test, I will add both URLs to the theory Borrar_o_reasignar_no_se_alcanza_con_un_GET, with sample query values codPeriodoEscolaridad=1 and documentos=1&usuarioAsig=ana. I will also widen the comment above it to name confirming a schooling period and reassigning pensioners' documents. The theory should pin down that a GET to each URL does not reach the action. It should also show that a POST does get through, and because no user is signed in, that POST meets the sign-in.